The fam panel and the football views still use the old names for fam and football settings. Those settings are moving to one upper-case naming style, and the football settings are moving into a single football config. Once that happens, the panel stops compiling, and the whole client build fails with it. The panel needs to use the new names and still show exactly the same costs, limits, XP rates, farm sizes and match states as it does now. Players should see no difference.

Today `FamPanelUI` builds almost all of its text straight from static config values. It reads `FamConfig.CreateCostDiamond` in the no-fam explainer and on the create button, and `CapStep` in both the capacity line and the upgrade confirm. It reads `XpPerPlot` and `XpPerAnimalGather` in the guild-level hint, and `MaxRows` with `Cols` in the farm summary. The donate prompts use `DonationGoldPerCp` and `DonationCpPerDiamond`, the fee prompt uses `JoinFeeMin`/`JoinFeeMax`, the icon picker uses `ChangeIconCost`, and the name prompt uses `NameMinLen`/`NameMaxLen`. The football section checks `FbConfig.STATE_CHAY` to decide whether to show the admin "Xử vòng" row, and `MATCH_XONG`/`MATCH_DANG` to choose between a score, "đang đá" and "vs".

The config side is being renamed to upper-case constants. The football states are moving into `FootballConfig` under English names: `TOUR_RUNNING`, `MATCH_DONE`, `MATCH_PLAYING`, and `PITCH_IDLE` for the pitch state that `BangTiSoSan` used to read from `FootballPitch.TrangThai.Trong`. `PlayerFootball` already reads `FootballConfig.SHOOT_COOLDOWN`. Every old reference in this panel becomes a compile error, so I have to move each one to its new name.

I could leave the old names on the config classes as aliases that forward to the new constants. I won't. The aim of the rename is one name per value, and aliases would let the two spellings drift apart quietly. A wrong reference is better as a build error than as a stale number in the UI. `FamConfig.FarmAnimalCap(...)` is a method, not a constant, and it keeps its name, so the call in the capacity confirm only changes its argument to `CAP_STEP`.

I have to map the names by meaning, not just by letter case. `XpPerPlot` goes to `GUILD_XP_CROP_HARVEST` and `XpPerAnimalGather` to `GUILD_XP_ANIMAL_HARVEST`. The hint says "mỗi ô cây" and "mỗi sản phẩm vật nuôi", which fits XP per crop harvest and per animal product. `Cols` goes to `PLOTS_PER_ROW`, because the farm line multiplies `info.farmRows` by it to get a plot count. `MaxRows` goes to `FARM_ROWS_MAX`, and `ChangeIconCost` to `CHANGE_ICON_COST_DIAMOND`, which matches the "kim cương" wording next to it. The donation rates go to `GOLD_PER_CP` and `CP_PER_DIAMOND`. The text reads "cứ N vàng = 1 điểm" and "1 kim cương = N điểm", so the direction of each ratio has to stay the same. I should check the new constants hold the same values as the old ones. If one changed by accident, only the shown number would differ, and nothing would flag it.

The format specifiers stay exactly as they are. `:N0` stays on the create cost, the join-fee max and the gold rate, and it stays off `JOIN_FEE_MIN`, `CP_PER_DIAMOND` and the icon cost, so the rendered text comes out the same. The control flow does not change either: the `capMaxed`/`rowMaxed` branches, the `laAdmin` guard and the ternary on match state. The football comparisons only work if `fbInfo.state` and `m.state` come from the same `FootballConfig` values. The server-side tournament code probably needs the same rename, so I'll grep the project for `FbConfig` and the old `FamConfig` names to catch anything outside this panel.

For verification, the first requirement is that the project compiles. After that, a check that builds the info and create texts should show the same values as before for the create cost, capacity step, XP rates, row and plot counts, fee range and name length. Separately, a fake tournament row in the running state should show the admin button. The done state should show the score, the playing state "đang đá", and any other state "vs".